The profile's quest module only knows regular quest groups and can claim a quest's reward, nothing more. Tutorial quest groups are never loaded or reloaded from the profile, so the game cannot show their progress. A player also cannot skip a quest on the server, and there is no way for a quest that waits on something outside the quest system, such as a social login, to ask the right part of the game to start that action. I want tutorial groups tracked like regular ones, a server-backed skip, and a way to trigger a quest's custom action.

Today ProfileQuests builds a QuestGroupEntry for every QuestGroupInfo in its setup. On Reload it pushes the "quests" children into ServerItems and then reloads each of those entries. Callers reach a group through GetEntry(QuestGroupInfo). The only server action is ClaimReward: it builds a command from claimRewardCommand, and its callback shows the reward through Rewards. Tutorial quest groups have no entries at all, so nothing keeps their state in step with the profile.

For tutorial groups I will copy the pattern already here. I add a second dictionary keyed by TutorialQuestGroupInfo, fill it from DB.GetItems in a second setup loop, reload it in Reload next to the regular groups, and add a GetEntry overload for the new key type. A single dictionary keyed on a shared base type is another option, but the two entry types probably differ. Typed overloads keep callers free of casts.

Skipping follows ClaimReward. I add a second [NotNullField] command info, skipQuestCommand, set "questId" from the quest data and start the command. I attach no callback. Whatever the skip changes on the server should probably come back through the normal profile reload, and that needs a look in the server command handling.

Custom actions are the part that does not fit here. This module should not know about login screens or any other feature. So I add a static event, startCustomQuestAction, that carries the quest's QuestTypeInfo, and StartCustomAction raises it with SafeInvoke. A listener such as the social login quest type then subscribes and decides for itself whether the type is one it handles. When no one listens, nothing should happen. A static event means the listeners need no reference to this module, but they must unsubscribe on disable to avoid leaks.

The two unused using directives can go. Outside this class, the prefab or asset for this module needs skipQuestCommand assigned, because NotNullField will flag it otherwise. TutorialQuestGroupEntry and TutorialQuestGroupInfo have to exist with a Reload(ServerProfileData) method.

Tests should pin down several things: one tutorial entry per DB tutorial group, tutorial entries reloaded with the profile, SkipQuest sending the quest id, and StartCustomAction passing the exact quest type to a subscriber without throwing when there is none.